The serializers for UI messages 0x000F0001 and 0x000F0002 misread their payload. The first field is an 8-byte Int64 at offset 0, but the following Int32 fields are read starting at offset 4, so they overlap the Int64 and yield garbage. They should be read at offsets 8 and 12 so the message values decode correctly.

Both parse methods read an Int64 at offset 0 with ParseUtility.ToInt64. They then compute the later Int32 offsets from a step variable, oddly named sizeofint16 but set to 4, multiplied by an index that starts at 0. The comment says the Int32 reads land at 4 and 8, so the first Int32 reads the upper half of the Int64. The cause is that the offset math treats slot 0 as a 4-byte value. The simplest fix is to start index at 1 in both serializers. The step stays 4, and the first Int32 then reads at 8 and the second at 12, right after the Int64. I'd rather not add a separate base offset, because the rest of the index arithmetic can stay as it is. I also need to update the comment above 0x000F0002 and the summary on MessageBagSerializer0x000F0001 so they state offsets 8 and 12.

I still need to confirm that the body is at least 16 bytes long. A payload sized for the old layout would now run past the end. A test should build a 16-byte body with distinct values and assert that MessageData holds the Int64, then the Int32s at 8 and 12, for both message IDs.